The web view's upload page still builds against the old LandaLin.Core library, and that library is being replaced by the VellevanX.Core assemblies. As long as the page imports and fully names types from the old namespaces, it will not build once the old library is gone. The page needs to build and run against VellevanX.Core, with the same behaviour as now. Invalid posts and exceptions should still go to the system event log, and a type 9 project's order line should still redirect to its thumbnail URL.

Right now the page imports several LandaLin.Core namespaces: Helpers, DataAccessServices, Utility, the root namespace, Exceptions, Managers, Schemas.RendererProject and Objects. It also spells out LandaLin.Core in three places. The first is the event-log calls through Logger.SystemEventLog, once for an invalid post format in Page_Load and twice for caught exceptions. The second is the Schemas.UserProject.Project returned by accessObject.GetUserProjectXML. The third is the cast of the first graphic item to t_caption, which is done when the project's type is 9.

The core code now lives under VellevanX.Core, so every one of these references has to point there. I could add using aliases, or keep the old namespace names inside the new library. Both would hide where the types come from, though either would also cover the fully qualified names. Renaming the imports and the qualified names directly is the plain fix.

For Exceptions, I expect nothing in this page uses it, so I drop that import rather than map it. The compiler will confirm whether that is right.

The signatures line up with the new library:
- WriteMessage has a five-argument overload taking a source, message, entry type, event ID and category. The literal 0 converts to its short category parameter.
- WriteException takes a source, an exception, an event ID and a category, which matches the calls here.
- GetUserProjectXML takes a long key, a ref int size and a ref ReturnCodes.
- The order type exposes OrderItems as a list whose items carry UserProjectPK as a long.
- Project has an int type field and pages.page[], and each page has an object[] graphicItems.
- t_caption has a text field.

So the casts and indexing compile unchanged. The event source string "Vellevan Server, Version 0.1.0" and event ID 4097 stay as they are, so log entries look the same as before.

Other code-behind files in the web view probably still import LandaLin.Core and need the same treatment. The project's assembly references and any configuration naming the old assembly also still need a look. The new data access reads from the database named by DatabaseConnection, so the web view's setup has to supply that connection. That falls outside this file.

A test should check that the page compiles against VellevanX.Core alone. It should check that a malformed upload URL writes a warning under the same source and event ID, and that an exception is logged as an error entry. It should also check that an order line whose user project has type 9 redirects to the thumburl attribute parsed from the first caption's text.